Two scene builders construct the team panel (the Equipment-tagged EquipmentManager) with nearly identical code. There are eight primal slots, each with an HP bar, a leave button and a boon slot, plus the excess-primal text. The two copies already differ in small ways, such as how buff slots are built. Both scenes should build the panel the same way from one definition, so future fixes land in both at once.

In the story scene, the team panel is built inline. The code creates an inactive "EquipmentPanel" and adds an EquipmentManager tagged Equipment. A loop over eight indices makes the PrimalSlot, HpBar (with a registered HP_Equipment), LeaveButton and BuffSlot placeholders. The private fields are then set through SetPrivate, including excessPrimalText, with skip "fManager". The Flight scene does the same work but also sets rocksObj, and it builds buffSlots with a LINQ expression instead of inside the loop. Two hand-kept copies like this will drift.

I plan to move the construction into one static EquipmentPanel helper in the Flight builder's file. It takes an optional Action<EquipmentManager> for scene-specific fields and a params skip list that is passed straight to Add. An optional callback fits this case better than a rocks parameter, because story has no rocks and the hook keeps that scene-specific detail out of the helper. The callback runs before the common wiring, so either order works for rocksObj. In the story scene I call it with skip "fManager" and keep .gameObject, because levelManager.equipment, PrimalInfo.equipment and CodexPanel all expect a GameObject.

A test should check two things. First, both scenes still end up with eight entries in each array, each parented under the inactive panel. Second, story still skips fManager while Flight skips nothing, and rocksObj is set only in Flight.